The binary reader has fallen out of step with the shared tag and subcode definitions it relies on. Those definitions have been revised: the helper that builds a tag byte now takes its subcode as a byte, and some subcode names have changed, including those for quadruple-precision floats and the empty string or binary. The reader needs to build against the new definitions without changing what it accepts on the wire. End-of-marker and end-of-sequence detection, the empty-string shortcut and the rejection of quadruple-precision floats must all behave as they did.

The reader compares the next tag byte against an expected value in several places. One is the check for whether the stream sits on a marker end tag. Others are the marker-closing path, the consistency check that throws MarkerException with "Inconsistent marker size: no end tag at end position", the first-element check when a sequence is opened, and the loop that skips to a marker's end. Each builds the expected byte with impl.make_binary_tag_byte, passing a type prefix and an enum value cast to uint. The revised helper takes the subcode as a byte, so these calls have to cast to byte instead.

Casting to byte loses nothing here. A subcode is a small value packed into a tag byte with the prefix, so it fits in a byte already. The comparisons against (byte) nextTag keep their meaning. I could leave the uint casts and rely on some overload or conversion, but that would keep the mismatch with the helper's declared parameter type. It would also hide any subcode that does not fit. An explicit byte cast at each call site states the contract plainly.

The IEEE-754 read path has a default branch that rejects a range of subcodes with NotSupportedException, and the message talks about quadruple precision. Its bounds currently run from eSubcodeIEEE754_single_4 to eSubcodeIEEE754_quad_16, and its comment says single- and quad-precision subcodes are both rejected. Under the revised naming the bounds become the quadruple subcodes, from quadruple_3 to quadruple_16. The comment should speak only of quadruple precision so it matches the message. This is the edge I most need to check. Whether a single-precision subcode reaches this default depends on the cases above it in the switch, which I still need to read. If single precision has its own case, narrowing the comment is only honest labelling. If it does not, the set of rejected subcodes may shift, and I need to confirm that against the new enum's numeric values. The range check is inclusive at both ends, so the order of the new members matters.

The string reader returns string.Empty early when the subcode equals the size-zero binary subcode. That member is now called eSubcodeBinary_Empty, and I rename the reference. I want the numeric value to stay what it was, so empty strings still decode through the same shortcut.

Other readers, the matching writer and any tests that use the old member names or pass uint subcodes probably need the same edits, and I should search the project for them. Tests should pin down a few things. A marker closes cleanly on its end tag, and a missing end tag still raises MarkerException. An empty sequence leaves no phantom element counted. An empty string round-trips to string.Empty. Quadruple-precision subcodes at both ends of the range raise NotSupportedException. Single-precision values should also be tested, whichever behaviour the switch gives them.